In the workspace tests, the check that every open window is enabled again is written out inline more than once, once after Edit Data closes and once after the Run Demo sign-in. The copies should become one shared check so they stay identical and read as intent rather than LINQ. Test behaviour must not change.

Today editData ends by asserting that Application.OpenForms, cast to Form, are all Enabled, and the demo sign-in test repeats the same expression before it checks boolDemoVersion. A modal dialog disables its owners, so this condition is how the tests confirm that a dialog really went away and gave control back. Keeping the same LINQ in several places means a future change, such as skipping a window, could be made in one place and missed in the other. The related test files are getting the same clean-up for repeated saved-text dictionaries and the AAA yield plot setup, so this fits that pass.

I'll add a small private shared function in WorkspaceTests that returns the Boolean, and have both call sites pass it to Assert.True. I'm keeping the assertion at the call sites instead of folding it into a helper. That way each test still shows what it checks, and the function could also be used later as a wait condition. Semantics stay exactly the same: All over the open forms, which is trivially true when none are open. I should still look for any other inline copies in this file and replace them too. No new test is needed, because the existing ones already cover this check.